When resources are copied from one database to another, the link between a resource and its user account does not reliably come through. A resource in the source that points at a user should, after the transfer, point at the matching copied user, so a join between resources and users in the destination still gives the same pairing. Today that pairing can be lost or mishandled. This matters because timesheets and user-based resource features depend on the resource knowing its user. The transfer test also never checks this, so a regression would go unnoticed.

Both resource-transfer paths declare `typefileds` as one comma-separated string: "timesheet_flag,ts_approve_user_id,xfer_complete_day_cnt,xfer_notstart_day_cnt, xfer_notstart_day_cnt". It lists `xfer_notstart_day_cnt` twice, the second time with a leading space. It is probably used to decide whether a column needs special handling, most likely by calling `Contains` with a column name. On a string that is a substring test. So `user_id` matches inside `ts_approve_user_id`, and the RSRC `user_id` column is probably treated as one of these special fields instead of being copied or remapped like a normal foreign key. That would explain a resource losing its user in the destination.

The fix I want is exact membership. I'm turning `typefileds` into a `List<string>` holding the four distinct names, with no duplicate and no stray whitespace. `Contains` on the list then compares whole names, so only the real type fields match. I prefer this to sharper string tricks such as padding with commas, or splitting and trimming at every call site. Those keep the fragile form and would have to be repeated in both methods. The list declaration keeps the name `typefileds`, so any existing `Contains` call probably still compiles. I still need to check every use of the variable in both methods, though. Anything that concatenated it into SQL, or split it, must be changed to work with the list. I also need to confirm that `ts_approve_user_id` and the other real type fields are still caught exactly as before.

Edge cases: the source and destination column names must match the list entries exactly, and case must line up with how columns are read. Columns that simply contain one of these names as a substring must now fall through to normal handling. That is the point of the change, but it also affects columns other than `user_id`, so I want to look at any other RSRC column names that could have been matching by accident.

For the test, the fixture now needs a USERS row (61, 'digger') and an RSRC row whose `user_id` is 61. After the transfer I'll assert that joining RSRC to USERS on `user_id` in the destination gives exactly "DIGGER|digger". That pins down both parts: the user is copied, and the resource's `user_id` is remapped to that copy's new id rather than dropped or left with the source value.